The output result enumeration carries two parallel sets of names for the same outcomes: older "…Error"/"…Warning" names plus Success and None, alongside the names the output layer uses. The GUI switches on the older names, so a result reported under the other name can miss its dialog or land in the "Unknown output error" exception path, and export screens disagree on whether None or Success means success. I want one name per outcome, with Completed as the single success value. The GUI must show the same dialogs, retry options and suppression behaviour as before.

Today HandleOutputResult sorts a result into three groups. The first group always shows an error dialog: printer offline, unknown printer error, no USB devices, disk space, unknown export error and file server connection error. The second group shows a dialog only when suppressNoPrinterMessage is false: missing strip, label or office printer, missing label template, and the unsecured Zebra device. Multiple USB devices goes to HandleUsbDeviceSelection, and Success does nothing. Anything else throws NotSupportedException. ShowErrorMessage then picks the title, message, row count, retry flag and cancel workaction for each case.

The cause is the enum itself. Under Completed = 1000 it lists DiskSpaceError, NoLabelPrinterError, NoLabelTemplateError, None, NoOfficePrinterError, NoStripPrinterError, NoUsbDevicesError, PrintDevicePresentDeviceOfflineError, Success, MultipleUsbDevicesWarning and NoDosingHeadPrintLabelConfiguration. These all seem to duplicate names the enum already has, such as PrinterOffline, NotEnoughMemory, NoUsbDevicesFound, the "…Configured" printer and template values, MultipleUsbDevicesFound and NoDosingHeadLabelPrinterTemplateConfigured. Success and None both stand for Completed. When a producer and a consumer pick different names for one outcome, the comparison quietly fails. That probably explains the mismatched dialogs and the stray exceptions.

I will delete the duplicate members rather than keep them as aliases or mark them obsolete. Aliases would keep two spellings in use, and the next person would meet the same confusion. Once the members are gone, the compiler lists every remaining use, so nothing stale can hide. In this file I rename each case label to its surviving name, in both the grouping switch and the dialog switch. I also change the summary comment to say Completed does nothing. The resource keys stay as they are, including ErrorPrinterOfflineTitle and ErrorNoUsbDevicesErrorTitle, so translations are unaffected. The NotEnoughMemory branch keeps the disk-space megabyte rounding: 5,242,881 bytes shows 6, 1,048,576 shows 1, and 0 shows 0.

One mapping needs care. None and Success both become Completed. The integration-file and web-services-description export popups checked for None, and the CSV export checked for Success. After the rename all of them check Completed. Before relying on that, I still need to confirm that the services behind those exports return Completed on success. If one returned None while another returned Success, a wrong mapping would turn every success into the failure box. The dosing-head path now raises NoDosingHeadLabelPrinterTemplateConfigured. I need to check how its handler treats that value, because it appears in neither switch in this file.

Removing members also drops the numeric values 1001 through 1009, 1011 and 1012. If any of those numbers are stored, logged or sent across a process boundary, old data could fail to parse, so that needs a look. HandledError and Preview are not in the grouping switch, so they still reach the default branch and throw. I leave that as it is. The files not covered here will need the same renames wherever they use the deleted names, and the build will show me where.

Tests should cover each surviving value through HandleOutputResult. Each first-group value must show its dialog whether or not suppression is on. Each second-group value must show a dialog only when suppressNoPrinterMessage is false. MultipleUsbDevicesFound must go to USB selection, and Completed must show nothing. For ShowErrorMessage, tests should check the title key, retry flag and rows per case, for example PrinterOffline with retry and one row, and the missing-printer cases with no retry, three rows and Workaction.Close. Each export screen should show its success popup on Completed and its failure box otherwise.